Quote dispatching for V2 responses should hand callers dictionaries keyed by QuoteField whose values are the plain field values, just like V1 output. With the updated core record shape, the entries carry a holder instead, so callers and the trade_time conversion receive the wrong objects.

This dispatcher combines SNAP_QUOTE records into one dictionary. It casts each V2 key to Weldalio.Core.QuoteField and currently copies each entry's Value unchanged into an object-valued dictionary. If trade_time is present, it then runs ValueAsInt32 and WeldalioHelper.UnixTimeStampToDateTime on it. Each entry's Value now seems to be a holder with a `value` member, not the raw datum. If so, the result dictionary holds holders rather than field values, and the trade_time conversion probably works on the wrong object.

I want to unwrap once, where the dictionary is built, by taking Value.value. I don't want to unwrap only trade_time, because every downstream consumer expects the same plain values that V1 produces. The sibling dispatchers and parsers make the same change in their ToDictionary calls, so the shape stays consistent everywhere. A row without trade_time still passes through unchanged because of the TryGetValue guard. I still need to check whether a holder can ever be null. A test should feed a V2 record with a Unix trade_time and check that the output has a DateTime there, plain values elsewhere, and QuoteField keys.